The printer font class stores its character height in a private field misspelled as "_charHeigth". Alongside it, the byte buffer's clear method carries an unclear name, "Clear2". These names make the code harder to read and search. Both should read naturally, with unchanged behaviour.

The height property's getter returns _charHeigth. Its setter rejects bad values by throwing CustomException with ERR_WRONGPARAMETERVALUE, then assigns _charHeigth. The sibling fields (_charWidth, _justification, _charFontType and the rest) are spelled correctly, so this one stands out and trips up anyone grepping for "Height". The field is private, so I rename it to _charHeight and update the getter and setter. No public surface changes. I still need to search the class for any other use of the old spelling, for example in a copy or reset routine.

In the same pass I rename SyncByteBuffer.Clear2 to Clear. I update its constructor call and the two ClearBuffers overrides that call it on receiveState.Store and receiveBuffer. The method is public, so I need to check the rest of the project for remaining Clear2 callers. Nothing behavioural changes. A test should check that the height property still round-trips a valid value, still throws on an invalid one, and that ClearBuffers still empties the buffer.